When consent SMS messages go out to several customers in one run, the consent link is wrong for everyone after the first. Each customer should receive a link with their own customer id and language id, and the SMS log should record the exact text that customer was sent. Today later customers probably get the first customer's link, so they open someone else's consent page and the logs don't match. This affects both the call-center flow and the mobile API flow that send the consent URL.

In both send paths the code takes the template's SMS_Text and replaces the "{0}" placeholder with CustomerConsentCallCenterUrl plus "?id=" the row's customerid and "&l=" the row's LanguageId. It then writes the result back into template.SMS_Text and uses that field for SendSMS_DLT and for the log call (SaveSMSLogUrlApi in one path, SaveSMSLogUrl in the other). Once the first row runs, the template no longer holds "{0}". If the same template instance serves later rows, which seems likely because the code reads per-row data from a DataRow, every later Replace does nothing and the first customer's URL goes to all of them. If the template object is cached or shared beyond this method, the change would also leak into other callers. I still need to check where the template is loaded to see how far this reaches.

The fix is to stop mutating the shared template. I'll put the replaced text in a local string per row and pass that to both the send and the URL log call. Re-fetching or cloning the template for each row would also work, but it costs more and still leaves a mutation that could trip up a later reader. A local is the smallest change, and the template_id and template_name arguments to SaveSMSLog stay the same. The null checks on template and SMS_Text stay in front of the send.

A test should run the method over at least two rows with different customerid and LanguageId values and one shared template. It should assert that each SendSMS_DLT call and each URL log call carries that row's own id and l values, and that template.SMS_Text still contains "{0}" afterwards. It should cover both branches.